When a troop portrait's hotkey is lower than the key of the portrait currently in the first slot, the portrait never moves to the front. It lands after that first portrait instead. Portraits should always appear in hotkey order, lowest key first, with unkeyed ones after.

The reordering loop walks `allItems` and places `avatarItem` at the first sibling whose effective key is higher than its own, or at the first sibling with no hotkey. It treats Alpha0 as coming after Alpha9. The loop starts at index 1, and the comment justifies this by saying index 0 has nothing before it to compare. That is wrong. The check compares against `allItems[i]` itself, not its predecessor, so index 0 is a valid candidate. Skipping it means a portrait with a lower key than the first item can never be given sibling index 0.

The fix is to start the loop at 0 and rewrite the comment to match. The null check already covers an empty slot 0. One case I should look at is `avatarItem` appearing in `allItems` itself: comparing it against itself never triggers, because `previousKey > currentKey` is false, unless its own hotkey is 0. In that case it moves to its own position or earlier, which seems acceptable but is worth a quick check. A test should confirm that adding a key-1 portrait when key-3 sits first puts it at index 0.